A cluster channel created with an initial group of channels does not treat them the way it treats channels that subscribe later. Its base multi-channel logic never receives them, so work done there is skipped for the first subscribers. Every subscriber should be handled alike from the start.

Right now ClusterChannelWrapper builds SubscribedChannels straight from the constructor list and passes only the sound to MultiChannelWrapper. The base never sees the initial channels. Whatever per-channel setup it does, probably the same path later subscribers go through, is skipped for them. I could call a subscribe step from the derived class for each channel. But the base constructor already has a form that takes the list, so I will pass subscribedChannels to it.

SubscribedChannels then has to start empty. If it were still filled from the list, each initial channel would likely be counted twice once the base adds it. In C#, field initializers run before the base constructor, so the empty set exists by the time the base fills it. I still need to confirm that the base really adds to this set, and how it handles an empty list. A test should pin down that SubscribedCount equals the initial list size, and that the cluster stops only when the last of those first subscribers leaves.